The migration that adds the Investitionszuschuesse default folder tries to copy template tool variant accounts into that folder. However, it copies from the source folder onto itself, so the new folder ends up without templates. The templates should be copied into the new folder.

Right now the migration inserts the Investitionszuschuesse default folder through GetSQLInsertDefaultFolder and then runs CopyTemplateToolVariantAccount. Both arguments of that call are the literal '9236D511-C9F9-485A-917B-096C909C0B47'. The second argument should probably be the target, so the procedure copies that folder onto itself and the new folder gets nothing. The comment that follows says the later REPLACE step only touches rows with the new folder's VariantId. Those rows probably exist only if the copy actually targets the new folder.

I'll keep the source GUID literal and build the target from WpDefaultFolderGuid.Investitionszuschuesse with string.Format. That way the target matches the id the insert already uses, and I avoid a second hard-coded GUID that could drift out of sync. The value should format as a plain GUID string inside the quotes. Before relying on that, I still need to check how WpDefaultFolderGuid's members render. A test should confirm that after the migration, template rows exist for the Investitionszuschuesse folder id and that the source folder's rows are not duplicated.